The date-conversion code compares the SQL locale against bare numbers (111, 110, 103), and the online directory's date handling does the same. Readers cannot tell which language each number means. We want these checks to read by language name, with date behaviour unchanged.

In the date conversion, when sqlLocale is 111 or 103 and the user language is EN-GB, FR, FR-FR, IT-IT or EN, Sqldateresult gets its "/" replaced by dateSeparator. When it is 110, "-" is replaced instead. The online directory's switch statements repeat the same three numbers in their Date cases and language-default checks. Nothing explains what the codes mean, and a typo in any one copy would silently send a locale down the wrong branch.

I'll replace each literal with a cast from a named member of Constants.sqluserlanguage: German for 111, French for 103 and Dutch for 110. A named value is better than a per-file comment or local constant because it gives every call site one shared definition. The members must keep exactly these values, or the branches will change behaviour. Tests should check that each of the three locales still produces the same separator output, and that the directory's Date handling still treats all three alike.